The private insurance name check in PrivateInsuranceChecks lets malformed patient names through. Text that merely contains a valid "Last,First" form somewhere inside it passes, even with junk before or after it. A name should pass only if the entire text is one of the accepted forms.

Right now nameExpression is three alternatives joined by bare pipes. The ^ only binds to the first alternative ("Last,First Middle Suffix") and the $ only binds to the last ("Last,First"). The middle alternative is unanchored, so it can match anywhere. The first is anchored only at the start and the last only at the end. A string like "123Lee,Ann Marie!!" passes because the middle form matches inside it. The code comment even describes this. The fix is to wrap all three alternatives in a non-capturing group and put ^ and $ outside it, so every form must span the whole text. I don't want to repeat the anchors on each branch, because the group keeps one anchor pair and leaves the character classes and length limits exactly as they are. I'll also correct the comment.

The sibling check class builds the same pattern, so I'm changing it the same way to keep the two consistent. Callers that use the pattern elsewhere still need a look. Tests should show that "Lee,Ann", "Lee,Ann Marie" and "De-Vries,Jan Pieter" still pass. They should also show that text with leading or trailing junk around any of the three forms now fails. One case deserves a test of its own: a valid name followed by an extra space-separated part, which the old middle branch accepted as a substring.